In CommandQueue, the protected dispatch helpers name their argument `listener`, but that argument is really the payload being broadcast: a RobotCommand or a CommandQueue. The misleading name makes the event code hard to read. The parameters should be named for what they carry, with no change in behavior.

DispatchCommandAdded takes a RobotCommand called `listener` and passes it to `commandAdded`. DispatchCommandFinished does the same with a CommandQueue passed to `commandFinished`. The Register and Unregister methods right beside them use `listener` correctly, for an Action delegate. So the same word means a subscriber in one method and an event argument in the next. That is probably a copy-paste slip, and it invites confusion when someone reads the code or extends it. I'll rename the parameters to `command` and `queue`, which match their types and roles, and leave the null checks and invocations as they are.

A parameter rename in a protected method doesn't affect positional callers. It would only break code that calls these methods with a named `listener:` argument, and any subclass or caller should get a quick look for that. MemorySlot and CommandInputHandler have the same pattern, so I'll rename their dispatch parameters to `slotAndCommand` and `command` to keep things consistent. There's no behavior to test beyond the project still compiling.